The board can pick a random hitable cell, but nothing can pick a random cell whose item on a given layer holds some other component. Features like a random-bomb start item need a random qualifying cell and its entity together, with an empty result when no cell qualifies, so callers can handle that case.

Right now the board interface has GetRandHitableIndex. It loops over the indices, keeps those whose item on LayerId.Items has CId.Hitable, and returns one at random, or -1 when none qualify. That is fixed to one layer and one component, and it hands back only an index, so a caller still has to look the entity up itself. I want a general query that takes the layer and a component id. It filters allIndices by HasComponent, picks one with Random.Range, and returns the index and its entity together in a Dictionary<int, Entity>. An empty dictionary means nothing matched, which avoids a -1 sentinel. I'll write the filter with LINQ, so the file needs System.Linq.

GetRandHitableIndex stays as it is; callers can move over later. Random.Range with an int upper bound is exclusive, so the pick stays in range. Because it uses Unity's Random, a test that seeds it with Random.InitState(7), as the test entry helper does, gets a repeatable pick. Tests should check three things: an empty result when no item has the component, a single entry whose entity is the one at that index, and that only matching cells are ever returned.